When a file is added to the combine list, an already-open copy should be reused rather than opened again. Today this relies on a private exact-string match of paths, separate from how the document collection itself finds documents by path, so the two can disagree.

AddDocument currently calls a private FindOpenDocument helper. It walks Redline.Core.Documents and returns the first document whose FullFileName is string.Equals to the given path, or null. That is an exact, case-sensitive comparison. A path that differs only in case or form probably gets no match, and the file is then opened a second time. It also duplicates a lookup the collection already offers through its string indexer. I'll call Redline.Core.Documents[pPath] directly and delete the helper, so that the combine feature resolves paths the same way the rest of the application does.

The doc == null branch stays, so the indexer has to return null for an unknown path rather than throw. I still need to confirm that, and also how it normalizes paths. A test should check that adding an already-open file reuses that Document and leaves opened false. It should also check that an unopened path still goes through the open branch.